Leaving the galaxy scene goes wrong. When the scene is torn down, the planet is destroyed before the galaxy generator has handed its kept stars back. The stars should be returned cleanly before the planet goes, so the next scene starts from a sound state.

Right now the scene setup creates the Planet object first, then the camera and instructions, and only afterwards makes the GalaxyGenerator and wires in galaxy.star and galaxy.planet. The comment I'm adding reflects what I expect: GalaxyGenerator.OnDestroy hands the kept stars back, and that needs to happen while the planet still exists. My working assumption is that teardown follows creation order, so with the current order the planet is probably gone by the time OnDestroy runs. That assumption still needs a check in the teardown code before I rely on it.

The simplest fix is to create the generator before the planet, leaving every other setup step as it is. Its fields are still assigned later, once star and planet exist, so only the creation order moves. The alternative is making OnDestroy tolerate a missing planet, but that would hide the problem rather than keep the stars intact. A test should enter and then leave this scene and assert that the kept stars come back with the planet still present when OnDestroy runs.